When an image is inserted into the logo section's HTML and the user then picks the site map and agrees to save, the logo edit does not reliably stick. After another section on the same page is edited and saved, the logo can lose its media-usage reference, and the image file it points to can disappear or drop out of the media library. The logo's HTML, the file it uses and the library's record of that file should all survive the save, so that leaving the page and saving something else never breaks a logo the user has already saved.

`EntityObjectEditor` works by dumping its model entity at the start of editing and again at each commit. `IsChanged` compares a fresh dump with the stored one, unless the change was marked explicitly. `RollbackChanges` restores the stored dump. `BeginEdit(propertyName)` just returns the property from `model.OperationsProperties`. That is fine for anything the model's dump includes. The logo section's text, however, appears to live in the website's shared values under `LogoContentBlock`/"Text", not inside the content block itself, and such a property is probably left out of the model's dump. An edit made through the object `BeginEdit` returns is then invisible to the editor. `IsChanged` can report false, and a rollback or commit never touches it. That fits the symptom: the new media usage in the logo HTML may never be treated as saved. Later cleanup of the media library, when another section is saved, then probably sees the file as unused and drops it. I still need to confirm that cleanup path.

The fix I want stays inside the editor, not in the logo controller. Whenever `BeginEdit` hands out a property that is an `IEntityObject` and that the entity descriptor reports as not storable with the model, the editor takes its own dump of that object and remembers the pair. `IsChanged` checks each of those dumps against a fresh one before falling back to the existing model comparison. `CommitChanges` re-dumps each of them. `RollbackChanges` reverts each from its dump. I prefer this to calling `ChangedExplicit` from the logo editor, because any other block whose data sits outside its own entity gets the same treatment. Rollback would also stay correct, which an explicit flag alone would not give.

There are edge cases. Storable properties and non-entity values must behave exactly as before, so the storability check matters. `BeginEdit` may be called more than once for the same property. That would add duplicate entries, which is harmless for `IsChanged` and commit but worth keeping in mind. Rollback reverts the model first and then the separate properties. Two parallel `ArrayList`s are enough here, kept in step by index.

The test lives with the media library tests and drives the real flow. It opens the page from `WebsitePagesEditorTask`, adds b.jpg to the library the way the image dialog's Add button does, selects the logo block and inserts the image through the wysiwyg InsertImage command with the dialog answered. It then activates the pages task and answers Yes to save. After that it reopens the page, changes the text section's title, saves the same way and cancels the root task. To reach the child editors from there I need the `ChildOf` helper in the website editing tests to become internal rather than private.

The assertions should pin down three things. The shared logo text still contains a `uni-id-media-usage` attribute. The added file still exists on disk. The media library's stored entity file under the website's base folder still mentions b.jpg.